On a logarithmic axis, zooming and mapping back from screen coordinates to data values misbehave in two ways. When the window covers the whole data range, the scroll value comes out as a division by zero. The inverse mapping also returns wrong data values. Both should give correct results so that zoom, scroll and hit-testing work.

The scroll computation divides the window's offset by (1 - m_Scale) * TotalRange. The comment above it already admits that a full-range window gives scale 1, which makes that divisor zero. The result is then Infinity or NaN, which probably propagates into scrollbar state. I'll check the divisor first and set m_Scroll to 0.0 when it is zero, because a window that spans everything has nowhere to slide. Clamping m_Scale instead would distort the scale value itself. A test should set the window to the full data range and expect a scroll of exactly 0, and a window of 40..60 over 0..100 should still give 0.5.

logmapInverse is wrong in kind, not just at an edge. It takes the log of its input and maps that into map space, which is just the forward mapping again. The true inverse goes the other way. It turns the map position d_i into an exponent, Exponent_min + Exponent_Range * (d_i - MapMinimum) / MapRange, and then raises LogBase to that exponent. The old special case for zero disappears because Pow needs no guard. A round-trip test should map a value forward and back and recover it within tolerance, including values at both map ends.